The hole-related dimension commands (AcuteDimHole, AcuteDimHol, AcuteDimTap) should only treat full circles as holes. The R25 feature in the test drawing is an arc, not a closed circle, so it is not a hole and should get no "Φ50" or "M50" callout. The panel tests still expect those callouts and the extra tap-size prompt for it. The cancellation test for the tap command also picks that arc, which no longer reaches the prompt it means to cancel. The tests should describe the intended behaviour so they guard it rather than fight it.

The fixture drawing holds several round features. AcuteRoundDim labels them "Diametric 20 Φ<>", "Diametric 10 Φ<>" and "Radial 25 R<>". So the third feature is dimensioned radially, which probably means it is an arc rather than a full circle. Ac105 does not settle this, since it gives the circles "Radial 10 R<>" and "Radial 5 R<>" too. Yet the hole cases in these tests still expect a third result for it: "Diametric 50 Φ<>" from AcuteDimHole, "Φ50" from AcuteDimHol, and "M50" from AcuteDimTap. An open arc is not a drilled or tapped hole, so calling it Φ50 or M50 is wrong. The hole commands should collect closed circles only.

I am only editing this test file, so the commands themselves have to filter arcs already. I still need to check that against the command code, and not just assume it. If they do, the tests are stale and fail for the right reason. The fix is to bring the expectations in line: drop the third entry from each hole case in the first table. Then trim the two result lists in the hole/tap table to the 20 and 10 features.

The tap case needs more than dropping a string. Its typed inputs are "ALL", "", "M6", "". These map onto one prompt per distinct hole size, answered in order: accept the default for the 20 size, type M6 for the 10 size, accept the default for the 50 size. With the arc gone there is one fewer size to ask about, so the trailing "" must go too. If I leave it, it would be an unread input, or the script and the prompts would drift out of step. The expected output becomes "2-M20" and "M6".

The cancellation table is subtler. AcuteDimTap picks "B", which the substitution maps to s[3], and then sends ESC, expecting "攻牙标注：取消了，图没有改。". If s[3] is the arc, the command now finds nothing to tap and probably stops before any prompt. The ESC then never hits the cancel path, and the test checks the wrong message. I'd rather point the selection at a real hole than rewrite the expected reason, because the case exists to test cancelling. s[1] is the one already fed to Ac104 in that setup. I add a "C" placeholder to the token substitution that maps to s[1], and leave "A" and "B" alone so the other rows keep their meaning. An inline index would also work, but the placeholder scheme is how that table already expresses picks.

The assertions that pin this down: hole commands produce exactly the two circle callouts and nothing for the arc. The tap prompt sequence has exactly one prompt per real hole size. Cancelling the tap command on a genuine hole still reports the cancel message, leaves the entity count unchanged, and keeps Dimlfac at 2.0.